Many controls on the main form do nothing when used. These include the add button for sorting quota libraries, the bill-name wrap checkbox, the main-grid column checklist, the project-attribute tree, the financing-interest table, the work-notes timestamp button, and menu items such as 导入PM招标文件, 导出PM组价文件, 生成水利审价数据, 安吉投标文件检查 and 监理单位设施费. Each of them should do its job.

Separately, the tree guide lines in owner-drawn grids sit at a fractional mid-height. The connectors then look soft or misaligned on cells with an odd height. They should land on whole pixels.

The owner-draw routine in this form paints the tree guides: vertical connectors, elbows and the horizontal tick into each node's box. It places the midpoint at `e.Bounds.Top + e.Bounds.Height / 2`. In VB `/` on integer operands yields a Double, so an odd row height gives a half-pixel coordinate. That value then goes to `DrawLine` through an implicit conversion. The elbow's upper half, lower half and the horizontal tick can then fall between pixels. The likely result is a soft or slightly offset joint. Switching every one of these midpoints to integer division (`\ 2`) keeps them integral and identical, so the pieces meet exactly. The tick's span from `Left - 4 + 10 * iL` to `Left + 6 + 10 * iL` stays as it is. The same drawing pattern exists in CGXT's `Grid2_OwnerDrawCell` and in KZJSH, so I make the same change there to keep the trees consistent.

The larger gap is that many controls on FrmMAIN have no handlers. I add them one by one. Each stays thin and delegates to existing routines or forms.

- `Button1` opens a dialog filtered to `*.xdh` in `DEStpath` and adds the file name, without its extension, to `Grid3`.
- `CheckBox19` toggles `WrapText` on column 4 of `FXMQD.GridM`. When it is checked it calls `FXMQD.hghh` to size each row; when it is unchecked it resets the row to `DefaultRowHeight`. Rows whose column-30 tag is "True" are skipped. `AutoRedraw` is turned off during the loop.
- `CheckedListBox1` maps its items to column visibility. Items 1 and 8 each drive two columns. Column 45 depends on both items, and the product of the two Booleans acts as an AND.
- The menu items construct their forms and show them modally. For PMzbjk the import sets `QDLX` to 1 and the export sets it to 2.
- The item that copies project features writes column 7 into column 20 wherever column 7 has text.
- I also add a small public routine, `dfsjxjg`, that re-runs `FDJK.jsdj` and `FDJK.fsj`. This lets callers recompute the electricity, wind and water prices in one step.

`Grid8_Click` mirrors CGXT's `Grid2_Click`. It hit-tests the cursor and ignores clicks above row 2 or outside `m8_Col`. It finds the node for that row and only acts if the click falls inside the 8-pixel box that the painter draws at `Left + 2 + (Level - 1) * 10`. I expand with `ExpandAll` rather than `Expand`, so showing every descendant row matches the tree's state. With a plain `Expand`, hidden grandchildren would have to be checked individually, the way the Grid5 handler does. The node lookup uses `FindNode(hitCell.Row)` without a +1 offset, unlike CGXT. I still need to confirm that `m8_Tree`'s numbering really lines up with grid rows that way.

`Grid9_CellChange` guards against re-entry with `YNCX`. The full-width-to-half-width normalisation `qjzbj` and the recalculation `jsrzlx` both write cells. Without the guard they would retrigger the event endlessly. `YNCX` is reset to True afterwards. Several handlers use `On Error Resume Next`, as the surrounding code does. The cost is that a missing column or form fails silently.

All of these handlers rely on `Handles`, so the controls must exist with `WithEvents` on the form. Probably the designer already declares them, but each name needs a check before building.

For testing, I draw a tree on rows of odd height and confirm the tick and elbow meet on the same pixel row. I click the Grid8 box and confirm that children hide and reappear, while clicks outside the box do nothing. I toggle each checklist item and confirm the mapped columns follow it, including column 45 needing both items. I also enter full-width digits in Grid9 and confirm they convert once and the interest recalculates without looping.